The loading bar script stores its scene-load operation in a field named `asych`, which reads as a typo and hides what the field holds. I'd like it renamed to a clear, correctly spelled name so the script is easier to read and maintain. The loading behaviour must not change.

The loading bar script keeps the result of `Application.LoadLevelAsync` for the scene "level" plus `LevelSelection1.levelNum` in a private field called `asych`. `Start` yields on that field. `Update` copies its `progress` into the image's `fillAmount` until the fill equals 1, and resets it to 0 once it does. The name is a misspelling and says nothing about the type, so I'm renaming the field to `asyncOperation`. That matches its `AsyncOperation` type and needs no extra comment. The same kind of spelling cleanup is happening alongside it, where `percet` becomes `percent`.

This is a pure rename. The field is private, so it only needs updating at its declaration, in `Start` and in `Update`. No other script should be affected, though a quick search for the old name is still worth doing. I am deliberately not changing the odd reset when the fill reaches 1, or the deprecated load call. For testing, it should be enough that the project compiles and the bar still fills while the level loads.